Tests that simulate a fresh process currently reset only some of the game's leftover static state, and they do it inside one helper. Tests that load a scene another way can inherit stale popup or room state from an earlier test. Every simulated launch should start clean, exactly as the game's first run does.

Right now the Play helper resets RoomManager.LeftMenu and, through reflection, PopupQueue's private static _showing flag before it calls Game.Start. Load, the helper that registers scenes and loads either scene 0 or a named scene, resets nothing. So only tests that go through Play get the first-run state. The reset is also partial. PopupQueue's private static _queue can still hold popups that an earlier test enqueued, and the next launch would probably show or block on them.

I'll move the reset into Load so it runs before Scenes.Register and the scene load. Play then drops its own copy, along with the reflection and UI.Windows usings it no longer needs. Load also recreates _queue as a fresh Queue<Popup>. I'm keeping reflection, not adding a public reset, so the game code stays untouched. I still need to check that Play's path goes through Load, or call Load from it. A test should queue a popup, relaunch, and assert that nothing from the earlier run appears.